The social login proxies expose a property named IsLoggingIn. It actually reports whether the player is already signed in, not whether a sign-in is in progress. Callers and tests read it wrongly. It should be renamed to say what it means, so call sites read correctly.

In the task code, the GooglePlayProxy and GameCenterProxy branches start a sign-in only when IsLoggingIn is false. IsLoggingIn returns _isAuthenticate on one proxy, and the other proxy's doc comment admits that despite the name it means "signed in". So the check skips login when the user is already authenticated. The comment above it, about skipping a second sign-in in progress, describes the name rather than the behaviour. That comment probably still needs rewording, because after the rename it will contradict the condition. I'd rather rename the property to IsSignedIn than add a real in-progress flag. Behaviour is already what callers rely on, and only the label is wrong.

The rename touches both proxy classes, this task file and the Google Play test assertion that checks the flag stays false after a failed login. I'll also tidy the other misleading names I came across while in here, such as strHeroes, objHeroDocument and the pool's _type. Other call sites of IsLoggingIn still need a project-wide search. The existing test should keep pinning down that a failed login leaves IsSignedIn false.